In story mode, once a level is cleared and the clear delay has run out, the victory sequence starts again on every later frame. That stacks duplicate outro coroutines. The victory sequence should start exactly once per clear, so the level ends cleanly and moves on to the results.

Today, when LevelClear is set outside survival mode, ClearTimer counts down by TimeStep each frame. Once it is at or below zero, the code sets LevelDetails.LevelDone and starts DoVictoryStuff. Nothing stops the timer from going further below zero, and nothing checks whether the sequence is already running. So every frame after the delay starts another DoVictoryStuff coroutine. The existing comment even says so. I will make the start condition also require that LevelDone is not yet set. LevelDone is already written just before the coroutine starts, so it works as the "already started" mark. I won't reset or clamp the timer. If something else reads the timer, that would change its value, and I'd also need a separate bool. Whether LevelDone gets cleared when a new level loads still needs a look.

The comment should now say the sequence starts once. A story test should clear level 1, reach StateResult, and on accept go to level 2. A duplicate victory sequence would probably break that hand-off.